In the staff search panel of the LiveScout form, the control behind the "Min CA" field is named as if CA meant "career ability". Everywhere else in the tool, CA means current ability, so the name misleads anyone reading or extending the filter code. They may think the field filters on something other than the CA column. The name should match the real meaning, and the panel should look and behave exactly as it does now. This is a clarity fix only, with no change in behaviour.

The staff search panel builds a row of filter controls. One of them is a NumericUpDown created with DraftNumber(0, 200, 0), labelled "Min CA", and held in a local called careerAbility. When its value is above zero, the filter adds the clause "CA >= " plus the value. It is also one of the ranges whose ValueChanged event re-runs the filter. The label and the column both say CA, and next to it sits potential for PA. So the name careerAbility is simply the wrong expansion of the abbreviation. It suggests a different statistic, which makes the clause-building code harder to trust when reading it.

I am only renaming the local to currentAbility. I am not also changing the label or the column name. "Min CA" and the CA column are correct, and changing the column string would break the filter expression against the table. A rename inside one method touches every use of the variable: its declaration, the AddField call, the clause check, and the array that wires ValueChanged. I need to catch all of them, or the build fails. Because the variable is local, nothing outside this method can refer to it. The compiler will flag any use I miss. I'll still search the file for any other "career" wording, in comments or elsewhere, that should be brought in line.

Behaviour must stay identical. The range is still 0 to 200, a zero value still means no requirement, and the clause still compares CA with >=. A useful check is to set Min CA to some value and confirm that the rows are filtered exactly as before, and that resetting it to zero removes the clause.